A fresh client screen that has its map but no target tiles yet is probably unsafe to draw. A message sent "to the front" while no message is on show fails instead of being shown. The view also scrolls unevenly, catching up faster leftward and upward than rightward and downward. All three should behave sensibly so that early match frames and the first messages work.

Three small defects live in the client screen. CurrentTargetTileIndex starts at 0, so before any target tiles arrive the screen already claims tile 0 as current. A draw right after the map arrives probably looks up a tile that does not exist. Starting at -1 marks "no target yet", but I still need to check that every reader treats a negative index as none. In the view-follow code, once |dx| passes view_focusl_lin_bound, the bound is subtracted from dx whatever its sign. For a positive dx that shrinks the excess as intended. For a negative dx it grows it, so the nonlinear term overshoots one way. Subtracting the bound times Math.Sign(dx), and the same for dy, keeps both directions symmetric.

For messages, an at_front message goes to index 1, behind the one on show. With an empty list that index is out of range. Clamping it to Math.Min(1, Messages.Count) makes it the first message. The existing Count == 1 check then starts it as usual. A test should build a new screen from a server screen with its map and a front message, then draw it. It should confirm the draw does not fail and that exactly that one message is listed.